Call sites across the game's UI and menu scripts reach the shared managers through the long generic form `SingeltonBase<GameManager>.Instance`, and likewise for the ads, analytics, menu and sub-menu managers. The generic base's name is misspelled, and that misspelling is repeated at every call. Lines like the coin-purchase handlers become hard to scan: a single statement can mention the base type twice. I want every call site to reach each manager through the manager's own name. Nothing about what these handlers do, or the order of state changes, sound cues and asset unloading, should change.

Today the buy-coin listener's `YesBtnOnBuyCoinClicked` walks an if/else chain on `GetPreviousGameState()`. It checks for CRASHED, TIMEOVER, VEHICLESELECTIONMENU, EPISODEMENU and MODESELECTIONMENU. In each branch it destroys a tagged object ("LevelBuyCoin" for CRASHED and TIMEOVER, otherwise the tag matching the state), unloads unused assets, then calls `ChangeState` twice with the button-click sound: first back to the previous state, then to STORE. The fallback branch destroys the "LevelBuyCoin" object and goes straight to STORE. `NoBtnOnBuyCoin` returns to the previous state. Every one of those calls is written as `SingeltonBase<GameManager>.Instance`, so the noise around the real logic is heavy. That is worst in `NoBtnOnBuyCoin`, where the wrapper appears twice in one statement.

The fix is purely at the call sites. Each `SingeltonBase<X>.Instance` becomes `X.Instance` for GameManager, AdsManager, GAManager, MenuManager and SubMenusManager. The same mechanical edit goes through the sibling scripts: the out-of-coins popup, level selection, the enjoy/rate prompt, the out-of-time listener and others. If each manager derives from `SingeltonBase<Self>`, C# lets the inherited static `Instance` be named through the derived class, and nothing else needs to change. That inheritance is probably how they are declared. I still need to confirm it for every manager touched. Any manager that doesn't follow the pattern has to be brought in line before its call sites compile.

I considered two alternatives the code itself suggests. One is caching the manager in a local or a field, for example grabbing GameManager once at the top of `YesBtnOnBuyCoinClicked`. That would shorten the lines further, but it changes when `Instance` is read. If the accessor creates the instance lazily or can swap it across scene loads, a cached reference could go stale. `HomeButton` in the out-of-coins popup, for instance, loads another scene. Keeping a fresh `Instance` read at each call preserves today's semantics exactly. The other option is renaming the misspelled base class. That touches every manager declaration and is a separate, larger decision, so I'm leaving the base type alone.

The edge cases are about not altering behaviour by accident. The if/else chain calls `GetPreviousGameState()` once per condition it evaluates. That stays as is, because the first `Destroy` or `ChangeState` in a branch runs only after the condition has been read. Collapsing the reads into one variable would be a behavioural decision, not a cleanup. The order of the two `ChangeState` calls per branch must stay the same, since the STORE transition presumably depends on the state set just before it. The fallback branch, which skips `Resources.UnloadUnusedAssets()`, also stays as it is. Mixed-indentation lines keep their content and only the receiver changes.

Beyond this file, every other script that uses the long form has to switch in the same pass. Partial adoption compiles fine but leaves two styles side by side. A project-wide search for `SingeltonBase<` outside the manager declarations afterwards should return nothing. The spots to watch are the Start/OnDestroy hooks that toggle the HUD, and the coin and time purchase paths that call `SubtractCoins` and `AddTime`, because they chain several manager calls together.

For verification, the project should compile cleanly. A test or manual pass should then show that, from each of the five checked previous states, the buy-coin "Yes" button destroys the right tagged object and ends in STORE after passing through the previous state. "No" should return to the previous state. The out-of-coins, out-of-time and rate-prompt buttons should produce the same transitions and analytics events as before.